When an admin generates key parts, the resulting images are written into the public web folder and linked as plain static files. They stay there indefinitely, pile up, and can be fetched by anyone who has the link. The images should be downloadable only by admins, only through the application, and each one should disappear once it has been downloaded.

Today, when `Response.r == 0`, the action builds `imagesFolder` from `_webHostEnvironment.WebRootPath` plus "images", creates it, saves each image, and, if the file exists, adds `Path.Combine("/images", fileName)` to `downloadPaths`. Those links resolve through static file serving, outside any controller policy. Nothing ever removes the files. I'll move the folder under `ContentRootPath`, which static files don't serve. I'll add an `AdminOnly` GET action, `KeyImage`, that reads the file, deletes it, and returns the bytes as "image/png". `downloadPaths` will come from `Url.Action(nameof(KeyImage), new { fileName })`, so whatever consumes those paths still gets a usable URL.

Reading the bytes into memory before deleting lets me remove the file and still return its contents. `fileName` comes from the query string, so I reduce it with `Path.GetFileName` to keep lookups inside the images folder. A missing file, whether bad or already taken, returns NotFound. I'm assuming the saved files are PNGs, which I need to confirm where they're written. Old files left in wwwroot/images probably need manual cleanup.

Tests should cover these cases:
- An admin download returns the bytes.
- A second request returns 404.
- Non-admins are refused.
- A traversal-style name resolves to its base name only.